On the WINToast control, Command, MinMaxVisibility, ResponsiveHeight and ResponsiveWidth are plain auto-properties that sit beside dependency properties of the same names. Setting them from code, including the constructor's 370×100 starting size and hidden min/max control, never reaches the registered values. XAML bindings and styles that read those values therefore see stale defaults and get no change notice. Setting these properties should update the registered values.

Today the class declares Command, MinMaxVisibility, ResponsiveHeight and ResponsiveWidth as auto-properties, and the summary admits they are separate from the dependency properties registered below. Those were registered with no metadata, so each stays at its type's default: Visible for Visibility and presumably 0 for the doubles and null for Command. The constructor sets the starting size and hides the min/max control through the auto-properties. Bindings against the registered values therefore never see any of it, and code that later writes the properties raises no change notification.

The fix is to turn those four CLR properties into the standard wrappers that call GetValue and SetValue on CommandProperty, MinMaxVisibilityProperty, ResponsiveHeightProperty and ResponsiveWidthProperty. With that, the constructor's assignments go through the property system without being touched. I could have changed the constructor to call SetValue directly, but any other caller would still hit the split state, so wrapping is the right fix. IsExpanded has no registered counterpart in the summary's wording, so it stays an auto-property. I also update both doc comments. One thing still needs a look: whether the registered property types match the wrapper casts, since a mismatch would throw at GetValue. A test should construct the control and check that GetValue(ResponsiveWidthProperty) is 370, ResponsiveHeight is 100 and MinMaxVisibility is the hidden value. It should also confirm that setting Command updates a binding.